Several local variables in the outward transaction page's code-behind have names that mislead the reader. A dropdown is called as if it were a textbox. A discounted amount is named after a label. A discount percentage is called "vat" and a VAT percentage is called "txt2value". A customer ID string is named like a DataTable, a cash-customer sequence number is called "empcd", and there are generic names like txt1 and txt2. This makes the discount, VAT and cash-customer logic hard to follow and easy to break. Rename these locals to say what they hold, with no change in behaviour.

The page's event handlers and helpers do real arithmetic on discounts, VAT and running totals, but the local names hide what is going on. In the product-code selection handler, the sender is cast to a DropDownList, yet the variable is named txtP. That suggests a TextBox, and it sits right next to txtPId and txtPName, which really are textboxes. In the amount calculation, the discounted amount is held in a double called Label4, which reads like a control reference. In the discount-total loop the two row controls are txt1 and txt2, and the reader has to look back at the FindControl strings to learn which one is the discount percentage and which is the amount.

Two names are actively wrong rather than just vague. In the block that rebuilds the "Minus" ViewState table, a variable named vat is assigned from txtDis, so it holds the discount percentage, not VAT. In the net-total calculation, the value parsed from txtVat is called txt2value. Someone reading quickly could easily swap the two percentages. Likewise, GetNewAddedCustomer stores the string returned by GetCustomerID in dtcustname, as though it were a DataTable. The cash-customer generator puts a per-day running number into empcd, which suggests an employee code.

I'll rename each of these to match its contents. The dropdown becomes dpdPCode, matching the dpd prefix the page already uses for dpdCustomerID. Label4 becomes DiscountedAmt. txt1 and txt2 become txtDis and txtA. vat becomes DiscPer, txt2value becomes vatPer, dtcustname becomes sCustID, and empcd becomes cashNo. I considered tidying the logic at the same time, for example the oddity of binding a plain string as a DataSource, or the fact that DiscPer appears to be assigned but never read. I'm leaving those alone on purpose. Mixing behavioural fixes into a pure rename would make both harder to review, and those are separate questions that probably need their own look.

The main thing to get right is scope. txtDis already exists as a name in the ViewState-rebuilding loop, and I'm now using it in the separate discount-total loop too. These are different foreach bodies, so the names don't collide, but I need to check that neither loop's enclosing block already declares txtDis or txtA. txtA also has to stay distinct from the txtAmount control it refers to. Every use of each renamed local must change together. That covers both txtP references, the condition and both conversions that use txt1 and txt2, and the final "if empty set to 0" fallback on the discount box. In the cash-customer code, cashNo appears in both branches of the date/branch check, in the empty-table fallback, and in the final concatenation.

None of these are fields or public members; they are all method locals. So nothing else in the project should need to change, and no markup binds to them. The FindControl string keys stay exactly the same, and so do the arithmetic expressions and the rounding calls. Only the identifiers move.

Since behaviour must stay identical, checking is about regression. The project should compile cleanly. The key checks are these. Selecting a product code should still fill the row's ID and name. A row with a non-zero discount should still give the same rounded amount and the same total discount in txtDiscAmount. The net total with VAT applied should be unchanged. The generated cash customer should keep the same format, combining the prefix, branch, date and a two-digit sequence. It should start at 01 on a new day or branch and increment from the last one otherwise.